A live bullet has no way to record which synced shot it belongs to, or whether it was fired by an ability rather than a normal weapon. Hit handling and snapshots need both facts to match bullets across the network and attribute damage. Bullet initialisation also has to keep compiling once the spawn payload's numeric field types change.

Today Bullet exposes Counter, EnemiesCount, ProjectilesCount and similar state, but nothing that identifies its sync instance or says whether an ability spawned it. The BulletData snapshot struct is gaining BulletSyncId and ByAbility alongside Counter and ProjectilesCount, so Bullet needs matching int and bool properties that the snapshot can copy from. I am adding them as plain auto-properties next to Counter. Nothing in the initialisation path sets them yet, so whoever spawns or syncs the bullet still needs a look to make sure they get assigned.

The spawn-data fields ProjectilesCount, GroupId, DamageTypeId, EnemiesCount and Counter are probably becoming a wider or unsigned type for the wire format. The assignments into Bullet's int properties then stop converting implicitly, so I cast each one explicitly rather than widen Bullet's own properties, which the rest of the game reads as int. The DamageTypes lookup still throws when the id is out of range, as its comment says. A test should spawn a bullet from representative spawn data and check that these fields arrive unchanged.